Several spots in the data layer carry casts that do nothing, because the value already has the target type. This noise makes the code harder to read and trips analyzer warnings about redundant casts. The unneeded casts should go, with behaviour left exactly as it is.

In the cloning path, source is cast to ISessionProvider just to read its Session before calling IsNewObject and GetKeyValue. When only DbUser-namespace classes are collected, XpoDictionary is cast to XPDictionary before Classes is enumerated. Dropping these casts is only valid if source is already statically typed as something exposing Session, and if XpoDictionary is already declared as XPDictionary or a type with a Classes member. I still need to check both declarations, because removing the cast must compile to the same member lookup. The same cleanup applies in related files: a BaseDataLayer cast in a conditional, a cast on a generic GetObjectByKey<T> result, and an int cast on a literal 0.

The risk is subtle. Dropping a cast could change overload resolution, or turn an explicit interface call into a different member. So I remove only casts whose target is the expression's existing type, or one the compiler infers anyway. The conditional branches probably already share a common type, but that needs a check. No new test is needed. The existing cloning tests with synchronize on and off, and the table-list tests, should still pass unchanged.